The app tests can open the share panel, for example from an article or from the About page, but they have no way to pick a target in it. Sharing to Weibo or Douban therefore cannot be driven end to end. That leaves the sign-in flow, the stored-token path and the "发布成功" confirmation untested. The test harness needs a way to choose a share target by its title, such as "微博" or "豆瓣", from the panel that is currently open, the same way a user tapping it would.

The test helper can already tap tab items, by title, through the GlobalResource lists, and it runs work on the UI thread. It has nothing for the share panel. That panel is a SharePanelControl shown in a popup, and its list hands the clicked item to a private handler, ListViewBase_OnItemClick. Tests cannot raise a real tap on a ListView, so I'll find the open panel and call that handler directly. It gets an ItemClickEventArgs whose ClickedItem I set through reflection, because the setter is not public. The item itself comes from GlobalResource.SocialItems, matched by Title, so the panel gets the same object its list would hand it.

To find the panel I walk VisualTreeHelper.GetOpenPopups for the window. I assume each popup's child is a Border that wraps the control, and that assumption needs checking against how the panel is actually shown. The tricky case is a test that shares twice, such as the Weibo test going over two articles. An earlier panel may still be in the popup list while it closes, or it may linger. So I keep a static set of panels already tapped and take the last open panel that is not in it. I poll with TestAppData.WaitFor for up to ten seconds, and assert "the share panel was not shown" if nothing appears.

The sharing tests call Share() or ShareToFriend() first and await the "发布成功" prompt after the tap. That means this helper must not block on anything the share itself does. Tests should pin down both paths: first sign-in with no stored token, then a direct post reusing the token, each checked against the site's timeline.